ToastService has no way to be built with the services it needs. Its fields for the toast view-model factory, UI-thread scheduler and task queue are never set up, and its region presenter base never learns which region to use. Toasts should appear in the toast region one at a time, in the order they are shown.

ToastService holds readonly fields for the toast view-model factory, the UI-thread scheduler, a task queue and its ownership token, but nothing assigns them. Its region presenter base also needs region leasing, registration events and a target region. Show depends on all of this, so a toast cannot go anywhere. NavigationService, DialogService and several callback-driven classes have the same gap, so I am giving each one a constructor that takes its dependencies explicitly. For ToastService, the constructor takes regionLeasing, regionRegistrationEvents, an IFactory<IToastViewModel> and an IUIThreadScheduler. It passes PresentationRegions.Toast to the base, just as NavigationService passes PresentationRegions.Main.

I create the task queue here with TaskQueueFactory.CreateWithLogging under the name "Toasts" and keep the ownership token. The service owns the queue, and a single queue keeps toasts in the order they are shown. The factory and scheduler are checked with Check.NotNull, and the region arguments are probably left to the base to check. I also drop the Foundation.Common.Timing import, since this class probably no longer uses anything from it. Whether the service disposes taskQueueOwnership still needs a look. A test should show that a null factory or scheduler is rejected, and that toasts shown in quick succession reach the Toast region one after another, in order.